The create-license service makes callers of its core entry points spell out every argument. setRequestBodyValueCore takes sixteen values plus sixteen default flags, and processCore takes the contract plus a flag. The public methods already accept just the leading values, so the core methods should accept the same shortened argument sets, with omitted trailing values treated as not supplied. Separately, the msg step stores the @MPL8609 label text in a member named eaz, not in the service's message. Code that reads the message does not get the text.

Today the class exposes setRequestBodyValue in a form that takes all sixteen body values and passes false for every one of the sixteen trailing flags. The comment there says that because every argument is supplied, no default replaces any of them. The core method behind it, setRequestBodyValueCore, has only the full signature. According to its summary it lets the pre handler rewrite the arguments, stores them in fields and then continues. processCore is in the same position: process has a one-argument form that forwards with false, but processCore does not. Any caller that wants to go straight to the core body with only the leading arguments has to write out every default value and every flag by hand. That is noisy, and it is easy to get a flag wrong.

The flags are the heart of this. Each body value is paired with a flag that says whether the value was omitted. I will add shortened forms of setRequestBodyValueCore taking the first one, two, four and eight arguments. Each one passes the supplied values through and uses default(...) of the right type for the rest: string, int or Microsoft.Dynamics.Ax.Xpp.AxShared.Date. The flags follow the same split, false for every supplied position and true for every omitted one. For the one-argument form that is one false and fifteen trues. For the eight-argument form it is eight of each. The first flag is always false, because _id is always supplied. I am not adding every possible arity. The four I choose line up with how the value groups fall (id, type, quantity and date, then the module and requester block), and more can follow if callers need them. processCore(_contract) forwards to processCore(_contract, false), the same way process already does.

Another option is to route these calls through the public setRequestBodyValue overloads. I do not want that. The point is to reach the core body directly with the same default semantics, without going through whatever wrapping the public entry adds. Repeating the flag pattern in the new forms keeps them consistent with the all-supplied form. The sibling services get matching Impl forms built the same way.

The second problem is in the msg step. Between the pre and post handler calls it assigns LabelHelper.GetLabel("MPL", "@MPL8609") to eaz. The comment names eaz too. I am not sure what eaz is meant to be, and I still need to check whether anything reads it. The value the service reports is its message, so the label should go to message. The delete-user service has the same mistake with retailSyncMessage, and another service has it with eaz, so I will fix all of them together. I also need to confirm that message is visible from this class, probably through the OBTAVIAServices base, and that the pre and post handlers keep firing around the assignment.

Edge cases: the Date defaults give the default Date value, and the core body has to treat a true flag as "not supplied" rather than store that value blindly. I also need to make sure no new overload clashes with an existing signature. Parameter counts of one, two, four and eight do not collide with the full sixteen-value form, which still stands.

Tests should cover four things. Each shortened setRequestBodyValueCore must store the supplied values and report exactly the omitted positions as defaulted to the pre handler. processCore(_contract) must behave like processCore(_contract, false). After msg runs, message must hold the @MPL8609 label text, and the post handler must still see the call.